The catalogue mappers are hard to read in places. The inventory export method has a stray call whose result is thrown away, and its variables have names that say nothing or mislead: the delivery folder is called "special" and the serializer is "x2". The mapping code has locals such as "asd", "ja" and "mk". Clean these up so maintainers can follow the code, and leave its behaviour and its output exactly as they are.

The export method writes the message as XML twice: once to an archive file under the "Test" subfolder of the archive folder, in a subfolder named after the client state's ShortName, and once to the folder given by the InventoryCatalogueDeliveryFolder setting. Before it takes sourceType it calls message.GetType() on its own line and drops the result. The delivery path lives in outFileSpecial and fileSpecial, and each write block names its serializer x2. That name sits next to the random suffix x, which makes the two look related when they are not. In the line mapper, "asd" holds the ADDPRODUCTATTRIBUTEPROP value and is used again later for Rensato_PRICE_CONTRACT_ITEM. "ja" and "mk" hold the packaging marks and their '|'-split parts.

This is a rename and small cleanup only. I delete the bare GetType() call. I rename the delivery variables to deliveryFolder and deliveryFile and each serializer to serializer. In the other mapper, asd becomes productAttributeProp, ja becomes packagingMarks, mk becomes marks, and the loop variable m becomes mark. I could pull the two duplicated write blocks into one helper, but that changes the structure. It also risks blurring the ordering rule: if the first write fails, the second file is never written. So I keep both blocks as they are. The RetailPrice assignment ran Convert.ToDouble on a value that is already a double, so I assign it directly. That gives the same value.

Everything else has to stay the same: the filename pattern, the '/' replacement in docid, the order of the writes, the return of the archive path, the attribute-pair behaviour, and the rule that the packaging marks replace the contract-item list. A test can check that both files still hold identical XML and that "A|B" still gives two Mærkning pairs.